The screen-capture editing control is hard to maintain because its field names don't describe the controls they hold. The floating toolbar shown under a selection is called a canvas panel. The medium and large pen-size toggles are named as save and pen buttons. The ellipse tool is named as the arrow, the arrow tool as the line, and the text tool as the cursor. The Done, Cancel and Pin buttons also have unrelated names. Anyone reading the drawing or layout code is misled about which tool or size is being checked. Each control should be named for what it is, with no change in behaviour.

The mouse-move handler sets pen width from 1 to 3 when `saveButton` is selected and to 5 when `penButton` is. `UpdateTextFontSize` uses the same two buttons for 10, 12 and 14 point text. So `saveButton` is really the medium size toggle and `penButton` the large one. The drawing branches show the same mismatch. The block guarded by `arrowButton` calls `DrawEllipse`, and the block guarded by `lineButton` builds an `AdjustableArrowCap`. `canvasPanel` is the panel that `LayoutToolbar` positions under or above the selection and that is hidden on reset, so it is the toolbar. `cursorButton` is the text tool. `toolZoom`'s click goes to `OnCancelAndClose`. `toolBrushSize` is the last button on the toolbar and is used to size the panel, which fits the Done button. None of these names is wrong in a way that breaks behaviour. They just mislead whoever touches this code next. A change to the ellipse tool today means editing a branch labelled arrow.

I'll rename the fields rather than add comments beside them. A comment would have to be repeated at every use, and the fields are referenced across the designer, the layout code, `IsAnyButtonChecked`, `SyncButtonStates` and the initialisation that wires click handlers. The new names are `toolbarPanel`, `smallSizeButton`, `mediumSizeButton`, `largeSizeButton`, `ellipseButton`, `arrowButton`, `textButton`, `toolDone`, `toolCancel` and `toolPin`. The separator picture boxes become `leftSeparator` and `rightSeparator`.

The tricky part is that `arrowButton` survives as a name but moves to a different control. Every old use of `arrowButton` has to become `ellipseButton` before any old `lineButton` use becomes `arrowButton`. Otherwise the mapping collapses or two tools swap silently. The designer's declarations, instantiations, `Controls.Add` calls and property blocks all need the same treatment, and so do the click-handler wiring and the comment about sizing the panel from the last button. I also need to check the remaining toolbar buttons, such as `toolSave` and `toolUndo`, whose names may shift too. Anything else that references these fields, including other partial-class files and event hookups, still needs a look.

Conditions and values must not change. The size buttons are still checked in order, so when both are selected the larger value wins. Pen widths stay 1, 3 and 5, and font sizes stay 10, 12 and 14. The toolbar still follows the selection while `IsStartDraw` is set and the panel is visible. The reset paths still hide both the toolbar and the options panel.

A test should pin down the behaviour the renames could disturb. Selecting the ellipse tool and dragging should produce an ellipse, and the arrow tool should produce a capped line. The medium and large toggles should give widths 3 and 5, and 12 and 14 point text. The toolbar should appear after a selection is made and hide on reset. Cancel should still close.